When the fighter detail view is reopened through OnChangeGladiator without being closed first, its task-complete and task-cancel handlers get attached again. A single task event then triggers the view's reaction several times. Each handler should run exactly once per event, however many times the view is opened.

Open subscribes GFFTaskManager_Instance_OnTaskComplete and GFFTaskManager_Instance_OnTaskCancel to the TaskManager<TaskTypes> instance whenever that instance is not null. The doc comment says the handlers are removed only in Close. OnChangeGladiator calls Open again without a Close in between, so the delegates stack up and fire once per extra Open. I considered tracking a "subscribed" flag, or moving the subscription so it happens once. The simplest fix relies on C# event semantics instead: removing a handler that is not attached does nothing. So inside the same null check, right before the two +=, I remove both handlers. That keeps exactly one subscription no matter how often Open runs, and I don't touch Close. The doc comment needs rewording to describe the new behaviour.

An edge case: if the manager instance changes between opens, the old instance keeps its handlers. Close probably has the same limit, so I still need to look at it. A test should open the view twice in a row, raise one completion and one cancel event, and check that each handler runs once. It should also confirm that Close still detaches them.